With both WallJump and DoubleJump unlocked, pressing jump in mid-air after a wall jump does nothing, even though the wall jump is meant to leave a double jump available. The player should get that extra air jump after kicking off a wall.

Right now both wall-jump branches, off the left wall and off the right wall, set _JumpCount to 0. The comment says this is so a double jump is still available. But the double-jump branch only fires when doubleJumpOn is set, _JumpCount is greater than 0, and _JumpCount is less than _JumpCountMax. A count of 0 fails the first of those count checks, so after a wall jump the air jump is blocked until something else raises the count.

The cleanest fix is to treat the wall jump as the first jump and set _JumpCount to 1 in both branches, then update the comment to match. I don't want to loosen the double-jump condition to accept 0 instead. That guard probably exists so that a count of 0, presumably the state before any jump, does not open the double jump, and I would rather not change that behaviour. With a count of 1, the existing upper bound of _JumpCountMax still limits how many air jumps follow.

A test should place the player against the room's left edge with both skills unlocked. It should jump, wall-jump and check for positive X velocity. Then, with the player neither on the wall nor on the ground, it should press jump and check that vertical velocity drops.